When the BreakListFilter setting has no value, System_GetSystemSettings cannot be relied on to return a usable break rule. A missing filter should simply mean no filtering: the break rule should still come back, with a filter time of zero seconds.

The settings test resets the database and sets BreakListErrorTime and DailyHoursListFilter. It deletes the WeeklyHoursList rows, so that unset case is exercised for weekly hours. It then checks the break rule's error time and colour and the daily-hours rule's 3600-second filter. Nothing pins down what the break rule carries when its own filter setting is empty. The code building the break rule probably parses BreakListFilter the way it parses the daily filter. If so, a null value either throws or yields something other than a clean zero in FilterTimeSeconds. I'll make the break rule treat a missing or empty filter as zero seconds, and keep treating a real value as before.

In the test I'll set BreakListFilter to null explicitly, because the reset data may hold a value, and the case I care about is the unset one. Then I'll assert that rules[0] still has FilterTimeSeconds and that it reads 0. The existing assertion on rules[1]'s 3600 seconds stays, so a regression in the daily filter would still show. The weekly rules may need the same null handling, which is worth a look.